After a race ends and the hero goes back to the tavern, two things are wrong. The camera does not return to the hero, and the race's finish line and tribune stay active on ground that has already been cleared. Each race should start fresh, with the camera on the hero and the finish props gone once the level is torn down.

Today `goto_tavern` sets `_S.cam_root_s.look_at` to the hero, then calls `clear_levels` and `start_mission(tavern)`. The race that calls it probably turns the camera to its finish later in that same frame, so the hero setting gets overwritten. I am moving that assignment into the tavern mission's setup and taking it out of `goto_tavern`. I am relying on the tavern's setup running after the race's camera change. That ordering still needs a look, and a test can pin it by checking that the camera root is back near x 0 after the press.

`clear_levels` destroys the built pieces, but `_S.POOL.race_start_line` and `_S.POOL.tribune` are pooled objects that stand on that ground, so destroying the pieces leaves them behind. I will deactivate both in `clear_levels`. That covers every teardown path, not just the tavern one. Because the tribune now really gets disabled, its `OnEnable` reset of `supporters_glad` lets a second race start with a non-glad crowd. A test should run two races in a row and check that each one crowns the hero.